A fresh deployment breaks when the profile-image folder set by AppSettings:CompanyProfileImagePath does not exist. The profile services search that folder, so looking up company or user images fails. Today only the test seeding creates the folder. Startup should make sure the folder exists, even when it was deleted.

StartAsync currently sets the Exceptionless logger, the time zone and the encryption key, then runs the schema and the startup tasks. It never touches the profile-image folder. The user tests hide this because SeedBase creates storage/profile-images itself. A real start has nothing that makes the folder, so the services that search it fail. I want startup to create it, right after the static settings, and I will drop the folder creation from SeedBase.

I build the path from the configured template rather than hard-coding storage/profile-images. I call string.Format with the current directory and a "*" placeholder, then take the directory part, so the folder follows whatever the setting says. Directory.CreateDirectory does nothing if the folder already exists, so calling StartAsync again is harmless. A missing setting would make string.Format throw, and that probably needs a look. The test should delete the folder, call StartAsync, and then check that a user lookup works.